The entity classes in DataAccess.Entity raise property-change notifications by passing names taken from a holder called `fnw` (`fnw.Id`, `fnw.TimeStamp`, `fnw.Descricao` and so on). That name tells a reader nothing about what it holds, so every setter is harder to read and review. We want each entity to take these names from a clearly named source instead. The notification behaviour must not change: same properties, same conditions, same moment of raising. This should apply across all the entities that follow this pattern, not only one.

In this entity, each property setter first checks whether the value really changes, then assigns the backing field and calls OnPropertyChanged with a name read from `fnw`. Three kinds of check are in use. `id`, `idMDFe` and `tipoDeCarga` use `!=`. `timeStamp` uses `Equals`. The text fields `descricao`, `gtin`, `ncm`, `cepCarregamento` and `cepDescarregamento` use `string.Equals` with `StringComparison.Ordinal`. The problem is not how the class behaves. It is that `fnw` is an opaque identifier repeated in every setter of every entity, and it hides what it is: the set of property-name strings for that class.

My plan is to have each setter take its name from `PropertyNames`, which says exactly what it holds. Each member keeps the same name it had before, so `fnw.Gtin` becomes `PropertyNames.Gtin`, and so on. I considered dropping the holder and using `nameof(...)` directly. That would touch the notification style more than I want here, and the holder is probably also referenced outside the setters, so I keep the holder pattern and only rename it. The equality checks and assignments stay exactly as they are. Only the argument to OnPropertyChanged changes.

The rename has to be applied to every entity that uses `fnw`. That includes the files with other formatting styles, the ones that use `this.` and `(object.Equals(...) == false)`, and they must be handled the same way. I still need to look at where the `fnw` holder is declared, probably a nested class or an alias in each entity or a partial. It has to be renamed, or given the new name, so that `PropertyNames` resolves inside every class. I also need to search for any outside callers, such as bindings, validators or mappers that read `fnw.*`, and update them too. If these entities are produced from a template, the template needs the same change so a later regeneration does not bring `fnw` back.

A test should assign a new value to each property, including `TipoDeCarga`, `Descricao`, `Gtin`, `Ncm` and both CEP fields, and assert that PropertyChanged fires once with the expected property name string. It should also assign an equal value and assert that no event fires. That covers the `!=`, `Equals` and ordinal string checks, and shows the rename changed nothing observable.